Keyword searches across the site only match when the letter case is exactly the same. A member who saves a community as "Coders Two" and searches for "two" gets nothing. The same happens with group names, group topic names and descriptions, service-category topics, and talent post descriptions. Users expect these filters to ignore case, and the results should be the same whichever list they search. Empty or missing keywords and blank names or descriptions should still behave as they do now, with no keyword listing everything, and the "found" counts and paging should stay correct.

Each filter in this community repository matches text by calling `Contains(keyword ?? "")` on a field, sometimes wrapped as `(field ?? "")`. That is an ordinal, case-sensitive substring test. The member communities list, the member groups list (which joins `GroupMember` to `Group` after a `ToList`), the group topics list and the service-category topics list all use it. So "Coders Two" does not match "two". Each call site also handles nulls in its own way: the topic search concatenates `(TopicName ?? "") + (Description ?? "")`, and another only guards `Description`. The talent post search in the member repository repeats the same pattern with a local `key` variable.

I want one shared matcher that every search calls, instead of fixing each `Contains` on its own. `RequestRepository` in `ActPal.Repository.Requests` already seems to be the home for this kind of request filtering, so I'll call a `RequestRepository.has(text, key)` helper from each site. I could add `StringComparison.OrdinalIgnoreCase` at every call. That would still leave the null handling spread across five places that have already drifted apart. A single helper makes null text and null keys behave the same everywhere. One thing still needs a look: all but the groups predicate sit inside `Where` on `db` sets before `ToList`. A plain static method only works there if the query runs in memory and is not translated to SQL. I should confirm that before relying on it.

The helper has to treat a null or empty key as matching everything, because the current `?? ""` gives that result. It must also accept null text without throwing, since `Description` and `TopicName` can be null. For the topic search I can pass `t.TopicName + t.Description` directly, because C# concatenation treats null as empty. Paging and counts stay the same: the filtered list is still materialized first, then counted and sliced with `Skip`/`Take`. In the talent repository the local `key` variable can go away. A stray duplicate `using ActPal.Repository.Community` and an unused `using ActPal.Repository.Member` elsewhere can be cleaned up in the same pass.

The tests should check case-insensitivity directly. The community test should save "Coders Two", search for lowercase "two", and still see that row and "1 found". The talent test should post the key in upper case from another member, search with the original key, and expect "2 posts" with the upper-case post shown. I should also keep the unfiltered paging test, where `pageSize=1&page=2` still reports "2 found".